The service class has several misspelled or misleading member names: the integrity flag, the websocket timer, the integrity thread and the crypto-sim test folder setup method are all misspelled. The field that runs the portal heartbeat is named after SignalR, and the field that holds the attack detection singleton is named as if it were a thread. This makes the code harder to read and search. Please give these members correct, accurate names without changing behaviour. The shutdown test that looks up the timers by name must keep passing.

The class keeps its state in a handful of private members whose names are either misspelled or describe the wrong thing. `intergrityMutex`, `_websockerTimer`, `_integritThread` and `SetupCrytoSimTestFolder` are plain typos. `signalRThread` is the thread that `SendHeartBeat` creates on every tick to call `PortalConnector.getInstance().SendHeartBeat()`, so naming it after SignalR describes a transport rather than its job. `attackDetectionThread` holds `AttackDetection.Instance`, the singleton that is then wrapped in a `WeakReference`. It is not a thread at all. The real holder thread is the separate `attackDetectionHolderThread`, and the misleading name invites confusion between the two.

My plan is a pure rename with no logic touched. I use `integrityMutex`, `_websocketTimer`, `_integrityThread` and `SetupCryptoSimTestFolder` for the typos. The heartbeat field becomes `heartbeatThread`, and the singleton field becomes `attackDetection`. While I am on the heartbeat field, I drop the `System.Threading.` qualifier from its type. The neighbouring `_integrityThread` and `attackDetectionHolderThread` fields already use the bare `Thread`, so that namespace is in scope and the short form is consistent. I considered also renaming `websocketThreadMutex` and `attackDetectionHolderThread`, but those names are spelled correctly and roughly describe what they are, so I leave them alone.

Every use of each renamed member has to move with it, and I will let the compiler catch most of them. In the constructor, `integrityMutex` is initialised to false. `OnStart` calls the setup method right after `initIntegrity()`. The stop path calls `?.Stop()` on the three timers. The websocket init method sets AutoReset, Interval, Enabled and the Elapsed handler on the timer. The integrity runner does several things with the thread and the flag. It checks `_integrityThread != null && _integrityThread.IsAlive` to skip an overlapping tick. It logs the mutex value. It sets the flag true before `IntegrityCheck.start(timerCall)`, sets it false after, and sets it false again in the `finally`. The attack detection start and the heartbeat sender each touch their own field in only a couple of places.

The compiler will not catch reflection. The shutdown test iterates over the names "_integrityTimer", "_websockerTimer" and "_uninstallCheckTimer" and reads each field through `GetField` with non-public instance binding flags. If I rename the field and not that string, `GetField` returns null and the cast-and-read throws, so the string must become "_websocketTimer". It is worth searching the rest of the project for other string-based lookups of these names. I also leave the log message text as it is, including "heatbeat" and "Initilizing". Changing log output is a different kind of change from renaming members, and anything that matches on log lines would notice it.

Edge cases are mostly about not changing behaviour by accident. The overlap guard on the integrity thread, the try/catch/finally around `IntegrityCheck.start`, the fire-and-forget heartbeat thread, and the order of calls in `OnStart` with `initIntegrity()` first must all come out identical. A rename does not alter any of them. Since `_integrityThread` and `attackDetection` are static while the others are instance fields, I keep each field's modifiers exactly as they are so the reflection flags in the test still match.

For testing, the existing shutdown test is the right guard. It stops the service and waits for a `StopDriverFileAccessDetection` message to arrive. It then asserts that all three timers, looked up by name through reflection, report `Enabled` false. Once its string list is updated, it pins the new timer field name and confirms the stop path still disables every timer. A clean build covers the other renames.